The tower report leaks information: an undetected path can show up under a known type, for example as a sapper path, when a path of that type was already counted. Every undetected path should appear as unknown, whatever its type and whatever order paths are visited in.

Right now BuildReport walks detectedPaths and, for an undetected path, first checks whether typesAmounts already has a key equal to pathTypes[path]. If it does, the path is counted under that type, and only otherwise does it go to -1. Because detected paths of types 1, 2 and 3 share bucket 1, a detected tunnel visited before an undetected blow path creates key 1, and the blow path is then counted as a sapper path. The same happens with any type already present, such as base paths under 0. The result depends on dictionary order and reveals paths the scouts never saw. The fix is to drop that first check so undetected paths always go under -1, and to update the doc comment to match.

A test should set up a detected tunnel ahead of an undetected blow path, plus other undetected paths. It should then check that the keys are exactly -1, 0, 1 and 6, that -1 holds all the undetected indices, and that bucket 1 holds only the tunnel. The enemy icons panel width in the report panel probably also needs a look, because it should follow the number of enemy types rather than the number of scout towers.